When the picture box is resized, the cell the user had selected ends up holding another cell's content after the rebuild. Resizing should keep every cell's content in place and leave the same cell selected as before.

_Chg_PB1_Size saves _CurPos into _WkPos, sets _NoWk, re-divides and re-measures, then calls _Make_PB1(True, 0) followed by _Make_PB1(False, _WkPos). The old comment assumes the first call simply shows cell 0 and the second reselects the saved cell. The trouble is that showing a cell sets off handlers that store _WkCell at _CurPos. If cell 0 is shown while _CurPos still points at the saved cell, that cell gets cell 0's content. So building the first pass around cell 0 is itself the bug.

The simplest fix is to pass _WkPos to the first _Make_PB1 call as well. That way whatever those handlers write back at _CurPos is the selected cell's own content. I'd rather not clear _CurPos or reorder the calls, because that depends on handler behaviour I haven't traced, and _NoWk is evidently not enough to stop the store. I'll rewrite the comment to explain this. A test should select a non-zero cell, resize, and then check that every cell keeps its content and the selection stays the same. When _WkPos is 0 nothing changes.